Item stacks are restored only when the server becomes reachable. If no session exists at that moment, or the session is created, changed or activated later, the items never reload for the current account. They should reload whenever the server is reachable and a session exists.

Right now ItemService subscribes to NetworkStatus.IsServerReachable, filters with WhereTrue, and calls Restore. The server answers RestoreItemsRequest for the account whose session the app holds. So a restore that fires before ServerSession.ID is set, or before activation, gets nothing useful. A later login or activation never triggers another restore, because reachability doesn't change. ServerSession now exposes Changes, which emits the current ID, each change, and a forced repeat after ActivateSession succeeds. I can combine that with reachability and restore whenever reachable is true and the session is non-null.

I'm using CombineLatest rather than merging the two streams. That way, losing either input suppresses a restore, and any new emission from either side is re-evaluated together. I'm keeping WhereTrue with no DistinctUntilChanged. Activation re-emits the same ID, and that repeat is exactly the extra restore I want. Because Changes replays the current value, a session set before ItemService is constructed is still picked up.

Tests should cover four cases:
- reachable with a null session gives no Restore;
- setting an ID while reachable gives one Restore;
- a successful activation gives another Restore;
- losing reachability gives none.

I'd also look at whether clearing the session should clear cached stacks.